Restarting a run from the pause menu while it is deep into the UFO phase carries the old run into the new one's opening: the stale distance and the UFO state can still be seen before the car's own setup catches up. A restarted run should open at zero distance on the plain road with no UFO phase active. Speed-up and tips should then progress normally, while tutorial runs still begin their guide steps.

Today CarControl does everything in Start: it calls GlobalGameData.ResetValue, sets currentDistanceIndex, the speed range and the collider size, and picks CurGamingState as either Normal or a guide step. Start probably runs later than the opening's first frame, which is when the camera picks this car. Until then, GlobalGameData probably still holds the previous run's values, so a restart made during FeiDie can open showing the old distance and the UFO phase. I want the reset and the plain-road Normal state to happen in Awake, so they are in place before anything in the opening reads them.

I can't simply move the whole method, because the tutorial steps (Guide_FlyPress for GuideCarStep 1, Guide_UFO for step 2) are meant to begin when the car appears after the opening, not during it. So Awake always sets Normal. Start, only when IsInGuide is true, switches to the guide state, and it falls back to Normal for any other step. The rest of Start, including the WakeFlowEffect handling, stays where it is. The test should restart from FeiDie and check four things: the distance reads "0", no active FeiDie clone remains, MinSpeedX rises later with the speed-up tip showing, and ThisTimeEscapeUFOCount is back to 0.